Two problems with the flow document viewer. Saving only works when the chosen file name ends in lowercase ".xps" or ".pdf"; a name like "Report.XPS" or "Report.Pdf" fails with an error instead of being saved. The extension check should ignore case. Also, after the viewer is unloaded and loaded again, for example when switching tabs, its scroll behaviour stops working. It should work the same after every load.

In the save command handler, the branch is picked by comparing the result of Path.GetExtension against ".xps" and ".pdf" with a plain ==. That comparison is ordinal and case-sensitive. The existing comment already admits that ".XPS" falls through to the ArgumentException branch. Windows file names are case-insensitive, and a user may type the extension in any case. I will use string.Equals with StringComparison.OrdinalIgnoreCase in both branches and reword the comment. Ordinal matching fits here because extensions are not culture text. I will not lower-case the path, because the PDF branch passes dlg.FileName on to the core and should get the name exactly as the user chose it. A test should save with ".XPS", ".Pdf" and ".xps" and check that the matching branch runs. An unrelated extension should still reach the exception.

The second issue is in the handler that registers the Print, Save and FitToWidth command bindings. Since it sits just before SiCFlowDocumentViewer_Unloaded, it is probably the Loaded handler. The scroll view helper is probably created once, during template application, and then detached and nulled on unload. That still needs a look. If so, nothing recreates it on the next load. I will add a guarded rebuild there: when _scrollViewHelper is null and _scrollContent exists, look up PART_VIEWPORTCONTENT, create a new SiCScrollViewHelper and attach it. The null check stops a second helper being attached on the first load. I also need to confirm that Attach accepts a null viewport part. A test should unload and reload the viewer and check that scrolling still responds.